Service accounts that can sign in are refused their key: the key endpoint re-checks the account's status but expects a different status from the one sign-in accepts. The key should be available to any account that can sign in, and still refused once the account is revoked.

The key action in ServiceAccountsController reloads the account through context.ServiceAccountRepository.GetAsync and returns Forbid() when the account is missing or its Status is not ServiceAccountStatus.Approved. The comment says this re-check exists so that an account revoked after login cannot fetch the key even with a valid token. But the status that actually signs in is Active, not Approved. So an account that is signed in with a valid token fails the check and gets Forbid(). The fix is to compare against ServiceAccountStatus.Active and reword the comment to say it mirrors the status that signs in. I keep the fresh read from the store and do not rely on a claim in the token, because that read is what catches an account revoked after login.

After this, only Active accounts pass. An account that is still only Approved, or one that has been revoked, gets Forbid(), and a missing account still gets Forbid(). Other places that compare against Approved, probably including sign-in itself, still need a look to confirm they agree. Tests should check that an Active account passes the status check, and that Approved, revoked and unknown accounts are all forbidden.